On a database where the barcode key profile does not exist yet, the first barcode operations do nothing useful. The key gets created, but that same call does not use it, so encrypting or decrypting a barcode fails until a later call. The first call should work on a fresh database. Also, a failure to read the stored IV should report its own error code, not one it shares with another failure.

Three methods in this class read the key profile with `mkpd.LeseProfil("{F0179C34-A567-4F9F-B123-9B57DDA8FAA0}")`. When `kpd` is null they call `CreateBarcodeKeyIfnotExists()` and then go on to `if (kpd != null)`. The comment there says the data should be fetched when the key is newly created, but `kpd` is never reassigned. So on a first run the whole block is skipped and the call quietly does nothing. The fix is to read the profile again with the same id right after creating it. I prefer this to having the create method return the profile, because it keeps that method's signature as it is and matches the intent of the existing comment. If creation fails, the second read still returns null and the null check skips the block as before.

In the third method, the branch where the IV decrypts to an empty array fires error 1462. That is probably the same code as an earlier failure in that method, so the two can't be told apart. I'll give the IV failure 1463. A test should start without the key profile, call `EncryptBarcode` and `DecryptBarcode` on the first try, and expect a round trip with no errors fired.